A wireless inertial variable lets the user pick a data item (angular velocity, acceleration, free acceleration or magnetic field), but the choice has no effect. The variable always gives the sensor's orientation pose component, and the item is not kept when the variable is copied or the document is saved and reopened. Reopening the variable in its editor can also change its name and lose the chosen item. The variable should give the first-axis (X) values of the chosen item, keep that item across copies and restarts, and keep its name when reapplied unchanged.

Right now `CWlInertialVar.Calvar` ignores `dataItem` entirely. It takes `mySensor?.GetQuaternion(index)` and turns it into the pose component. The field is set by the editor through `Init`, as the first three letters of the combo text ("ang", "acc", "fre", "mag"). But the copy constructor does not carry it over, `PutTo` does not write it, and reading from XML does not restore it. So even a correct `Calvar` would lose the item after a restart, which is the case the database test checks.

I'll add a private `DataItemChannel` property that maps the item to a set of channel types. "ang" maps to `WlSensor.gyroTypes`, which has to become internal like the other type arrays. "acc" maps to `acceleroTypes` and "mag" to `magnetoTypes`. Anything else is the free-acceleration case. When the sensor reports `FreeAccelerationsUsed`, that data sits in the accelerometer channels; otherwise I look for `kFreeAcceleration` or `kLinearAcceleration`. Among the matching channels I take the lowest `Axis`, then the lowest `ChannelIndex`, to get the first (X) axis. `Calvar` then reads `GetData` from that channel when an item is set. When the item is empty I keep the old quaternion path, so variables that never had an item behave as before. A missing sensor or a missing channel gives false, not an exception.

For persistence I add a `DataItem` attribute. It is written right after the start element in `PutTo`. It is read with `GetAttribute` before `ReadStartElement`, because attributes are only readable while the reader sits on the element. Files saved earlier have no attribute, so I fall back to "", which keeps their pose behaviour. The copy constructor also copies `dataItem`, so a copied variable keeps its item.

The editor needs matching fixes. `EndEdit` should pass the three-letter substring to `Init` instead of writing it back into the combo text. The combo should be selected from the stored prefix by matching the item that starts with it. When an existing variable is reopened, it should get its own `VarName` back, because the selections rename it from the sensor and item. A test should make an inertial variable on a capture and check that after a restart it gives the gyroscope X samples (0.01 k + id in the test data), not the orientation. It should also select each variable again and apply the editor unchanged, and check that the names stay the same.